The names in the WinForm code that builds the block-layout HTML and compares two BMP folders are misleading. The sizes for the sixteen-way split are named as if the split were six-way, although they fill the `.sixteenSubBlock` CSS class. All the size variables carry an unclear "H" in their names. The second folder's file list is named like a variant of the first. Readers have to check each value against the CSS it feeds to learn what it means. The names should say what they hold, and the output should not change.

The layout code works out a width and height for three block levels from `mainWidth`, `mainHeight` and `cells`. It first gets a rough value for each level. It then rebuilds the four-way and one-way sizes as two and four times the sixteen-way size, so the splits tile exactly. From the rounded block sizes it recomputes `cellHeight`, `cellWidth`, `mainHeight` and `mainWidth`. The values are joined into a verbatim CSS string for `.oneSubBlock`, `.fourSubBlock` and `.sixteenSubBlock`. The problem is the names. The sixteen-way values are `sixSubHWidth` and `sixSubHHeight`. That reads as six blocks, while the comment and the CSS class both say sixteen. The "H" in all six names is unclear and adds nothing.

I'll name each pair after the CSS class it feeds: `oneSubBlockWidth`/`oneSubBlockHeight`, `fourSubBlockWidth`/`fourSubBlockHeight` and `sixteenSubBlockWidth`/`sixteenSubBlockHeight`. Then every CSS rule matches its variable by sight, and the comment about rebuilding from the sixteen-way size reads straight against the code. I considered keeping the short form and only fixing "six" to "sixteen". But the "H" would still be unclear, and matching the class names costs nothing. I'll leave the arithmetic alone. The rough values, the doubling and quadrupling, and the `+ 2` border terms all stay as they are, so the computed sizes are the same.

The BMP comparison has the same kind of problem. `filesOne` and `filesOne2` hold the sorted file lists of `parent1` and `parent2`. `filesOne2` reads like a second copy of the first list, not the second folder's list. Renaming it to `filesTwo` makes the pairing clear in the `Math.Min` bound and in the `BmpComparer(filesOne[i], filesTwo[i])` call. Files are still matched by index in name order, up to the shorter list. The `.dat` cache path still comes from `parent1` alone.

The related files need the same cleanup. The padding helper in the BMP reader is spelled `GetPaddind`, so it becomes `GetPadding`, and its call site changes with it. In the YUV step, the `Process` local `prgb` becomes `process`, and the output handler `prgb_OutputDataReceived` becomes `process_OutputDataReceived`. The subscription is updated to match. These are private members and locals, but I still need to search the solution for any other reference before I rename them.

The main risk is a missed occurrence. Most of the size variables are used inside the concatenated CSS, split across `@"..."` pieces. A stale name there would fail to compile, so the compiler catches it. A worse mistake would be pasting the wrong pair into a rule, for example the four-way width into `.sixteenSubBlock`. That compiles and quietly changes the layout, so I'll check each rule by eye. There are still six distinct locals, so no two names collide. In the loop I'll make sure both uses of the old name change and not just one.

A test should show that nothing observable moves. For a few `mainWidth`/`mainHeight`/`cells` inputs, including ones that don't divide evenly, the generated HTML should match byte for byte before and after. The widths and heights in all three CSS classes matter most. The comparison table from two sample folders of different lengths should keep the same row count and the same `sad` values. The padding helper should still return the values its comment describes, such as one byte of padding for Width 5. The YUV step should still fire its event on the "Done sequence." line.